In the customer service form's setup code, the DataSet holding invoice layouts for the fixed-invoice combo box is named "ids". That reads like a list of identifiers and misleads anyone maintaining the method. It should get a name that says what it holds, with no change in behaviour.

Right now the code fetches the layouts through CommonLogic.Instance.GetInvoiceLayout, passing Constant.LetterMarket.FixedInvoiceLayout as a string. It keeps the result in a local called ids. If that DataSet is non-null and has at least one table, it binds Tables[0] to cbxInvoice.DataSource. The name ids suggests primary keys or identifiers, but the object actually holds layout rows for the combo box. That is confusing, especially next to the receiptStatus binding just above it.

I'm only renaming the local to invoiceLayouts. The method call, the null-and-count guard, and the binding to the first table all stay as they are. A rename is enough because the variable is local to this try block. No other file or member depends on it, so nothing else has to change. Behaviour is identical, so no new test is needed. At most, a check that cbxInvoice still gets the first table when layouts exist would confirm nothing regressed.